The project does not compile. This file, and several others, have using directives for namespaces that no file in the build declares, such as WeltaZo.Integration.DataObjects.Carriers, its Challenger sub-namespace and WeltaZo.Integration.Extensions. The build should succeed without losing track of those references.

This file imports WeltaZo.Integration.DataObjects.Carriers, WeltaZo.Integration.DataObjects.Carriers.Challenger and WeltaZo.Integration.Extensions. No built file declares these namespaces, so the compiler stops on each directive. The other imports, such as WeltaZo.Integration.DataObjects.Shipping, WeltaZo.Integration.Data, WeltaZo.Integration.SpecialServices, App.Shipping.Support and Bx, resolve and stay as they are. I could delete the three broken lines. I would rather wrap each one in an UNBUILT_NAMESPACES conditional block with a short comment. That keeps the reference in place for anyone who later adds those namespaces, and the symbol can be defined again to bring them back. I keep each block at the line's original spot so the import order does not change.

Nothing in this file should depend on types from those namespaces, because they could not have resolved anyway. Still, I need to check the body for extension methods that might have been expected from WeltaZo.Integration.Extensions. The same treatment applies to the other files with unresolved imports, including aliases inside namespace blocks. The test is a clean build with UNBUILT_NAMESPACES left undefined.